In mission M4 the fox can be killed, but doing so does not count toward the mission, so M4 cannot be won and M5 never unlocks. Killing the fox should count like any other mission kill: score and health rewards, a death animation, and mission progress.

In Enemy's health check, an enemy at zero health that is not yet dead is handled by the existing branch, which plays the death clip, rewards the player through LevelManager and starts enemydead. The fox is on layer 22, and that branch doesn't cover it, so its death never reaches the mission logic. LevelManager's M4 check waits for `fox` to be false. I'll add a separate `else if` for `EnemyPlayer.gameObject.layer == 22`. It sets `dead`, plays dieAnimation with ClampForever, calls `UpdateScr(25)` and `Updatehealths(15)`, sets `lvl.fox = false`, starts enemydead, plays the fail sound and applies the add/remove health amounts. I'm keeping it as its own branch rather than widening the existing condition, because the fox has to clear the flag.

On the LevelManager side, the fox case currently calls UpdateTarget1 and should call UpdateTarget instead. The M5→M6 transition also needs m2var set. A test should kill WildAnimal[26] in M4 and check that Missionrs becomes M5 and WildAnimal[0] appears.